In JuegoDePalabras, pressing a balloon does nothing unless the press lands on the picture it carries. The same goes for the raindrops in LluviaDePalabras. Children tap the balloon's edges or the space around a small picture, and those taps are ignored. Any press on the item should count as a press on its picture, so it is removed when correct or grayed out when wrong.

Today SetForegroundImage parents the picture to BackgroundImage. It sets the picture's ZIndex to _zindex and matches its opacity to the background. Based on IsCorrect, it hooks the picture's Pressed event to either the correct handler or the wrong handler. Only ForegroundImage listens for presses, so a press on the balloon outside the picture reaches BackgroundImage and goes nowhere. I could enlarge the picture's hit area or wire both the correct and wrong handlers onto the background too. Instead, I'll subscribe a single handler to BackgroundImage.Pressed that re-fires Pressed on ForegroundImage with the same PressEventArgs. That way every listener on the picture sees the press, including the item's own handlers and anything the activity attached to count presses. The correct/wrong decision also stays in one place.

Reset has to unsubscribe the background handler. Otherwise, reusing the item across stages stacks up subscriptions, and one tap would fire the picture several times. The handler assumes ForegroundImage is set, which holds because it is only attached inside SetForegroundImage. A test should build a MovingItem, attach a counter to the picture's Pressed, fire Pressed on BackgroundImage, and check that the count is exactly one.